The GroupInspectionPlantEquipmentCost business component in Welririx.AssetManagement still uses the old upper-case enum spellings: ClientVisibility level EXCLUDED, table type CHANGE_TRACKED, and result severities ERROR and WARNING. The shared enums now use a smaller Pascal-case set, so this class needs to use that vocabulary. The underlying data store should be marked Internal, the schema table should be a plain Table, and validation results should use Error and Warning. Behaviour should otherwise stay the same, so the component keeps reporting the same messages with the same result codes.

This class is one of several generated-style components that describe themselves to the core framework through enums. The UnderlyingDataStore override carries a ClientVisibility attribute with VisibilityLevel.EXCLUDED. The schema builder sets oTable.TableType to TableType.CHANGE_TRACKED. The required-ID checks, the related-record checks and the per-column value checks all build Result objects with ResultSeverity.ERROR or ResultSeverity.WARNING. The neighbouring components are moving to one Pascal-case vocabulary: Visible and Internal for visibility, Table for table type, and Error, Warning and Fatal for severity. This class has to follow them, or it will be the one that no longer lines up with the enums.

Two of the mappings are judgement calls, not just a change of case. There is probably no EXCLUDED level any more. The other components map both INTERNAL and Hidden onto Internal, and the data store is framework plumbing that the client should not work with directly. So I map EXCLUDED to Internal and not to Visible. Likewise, CHANGE_TRACKED has no direct counterpart, and the sibling components collapse TABLE and Transaction onto Table, so I use Table. Whether anything downstream relied on change tracking as a distinct table type still needs a look. If it did, that behaviour has to come from somewhere else now.

For severities the mapping is simple. ERROR becomes Error in CheckRequiredIDs and in each related-record block: DestinationBudgetKey, EquipmentType, EquipmentUnit, GroupInspection, Operator and SourceBudgetKey. Each of those blocks has both the invalid-record message and the code 2029 not-effective message. The column value checks that report code 28011 with Component_ErrorInvalidValue currently use WARNING, and they become Warning. I keep them at Warning rather than raising them to Fatal. One sibling uses Fatal for 28011, but that one was already Severe before the rename. This class treats a bad column value as a warning, and changing that would change what callers accept.

Everything else stays as it is. The result codes, such as 512442574378123 through 512442574378130, 2029 and 28011, are untouched. So are the localized string keys and their arguments, the IsDirty, IsEffective and IsLoaded conditions, and the moniker "Welririx.AssetManagement.GroupInspectionPlantEquipmentCost". The check against ComponentProcessStatus.CREATED keeps its upper-case name. That enum does not appear to be part of this rename, but it is worth confirming that it still compiles.

There are some edge cases to check. Every severity use in the file has to be converted, including the split-line 2029 calls where the severity sits on the line before LoadLocalString. One leftover ERROR or WARNING will break the build. I should also search the other hand-written components in the assembly for remaining old spellings, since more files than these follow the same pattern.

A test should pin down the following:
- The UnderlyingDataStore property reports ClientVisibility level Internal.
- The built schema table has TableType.Table.
- A component with a null COSTKEY that is not newly created returns code 512442574378123 with severity Error.
- A missing GroupInspection yields 512442574378124 with severity Error.
- Assigning a wrongly typed value to a column yields 28011 with severity Warning.

Together these confirm that the enums moved without changing the component's observable behaviour.